Driving the game from standard input breaks down when a screen shows several buttons with the same name. "press NAME" can reach only one of them, so the others cannot be chosen. The camera-style popups that appear in the fishing scene also do nothing when pressed. On top of that, the in-game scene comes up without its achievement message, equipment UI and top bar. I want a way to press a particular one among same-named buttons, written as "press NAME N" to mean the N-th one, counting from 1. I also want those popups to answer presses and the in-game scene to come up complete, so a person can actually play a fishing session.

At present the "press" command hands its argument straight to EZGUIHost.Press, which takes only a name. When more than one visible button carries that name, nothing in the command lets me say which one I mean. The in-game scene is registered with InGameSceneManager alone. The World and Main scenes, by contrast, also list the extra objects and scripts they need. That probably explains why the in-game screen is missing its top bar, equipment panel and achievement message. The static table of popup type, button field and handler method also has no entries for PopupCamera, PopupQuestDescV2Camera or PopupRodOptionCamera. The other table entries suggest this table is how buttons get wired to their handlers, so pressing the yes/no/close/X buttons on those popups probably does nothing.

For choosing among buttons, I keep the plain name path as it is and add a thin wrapper in the host. The wrapper accepts the text after "press". If that text splits into exactly two words and the second is an integer, it walks EZGUIHost.VisibleButtons() in order. It counts the buttons whose name matches and presses the N-th one. In every other case it falls back to EZGUIHost.Press with the whole text. I could have added an index parameter to EZGUIHost.Press itself. Keeping the choice in the command handler, though, leaves the GUI host's contract alone, and the visible-button enumeration it already offers is enough. This depends on words[1] holding the whole remainder of the line rather than just the first word. I think it does, because the existing "no shown button" message already uses command.Substring(5), but I still need to check how words is split. The success message echoes words[1], so it will print "NAME N" as typed.

Edge cases need care. If N is zero or negative, the decrement never reaches zero, so nothing is pressed and the result is false. That leads to the same "no shown button" reply, which is acceptable. If N is larger than the number of matches, the result is also false. If the second word is not a number, the whole string goes to the plain press. A name that really contains a space would then still be looked up as-is. The numbering follows whatever order VisibleButtons yields, so the users' notion of "first" depends on that order being stable between look and press.

Beyond the wrapper, the header comment and the help line for unknown commands should mention the optional count. I also need to register the in-game scene with "AchieveMessage", InGameEquipUI3 and TopbarV2UI, and add the five camera popup rows to the handler table. The handler method names in those rows (OnYes, OnNo, OnXButton, OnClose) need checking against the popup classes.

A test should cover several cases. With two visible buttons of one name, "press NAME 2" must press the second and not the first. "press NAME" must still press as before, and "press NAME 3" must report no shown button. It should also load the in-game scene and confirm the top bar and equipment UI appear. Finally, pressing each camera popup button should run its handler.